On Linux under Mono, the scale and the barcode scanner never deliver data over a serial port. The port either fails to open on a pseudo-terminal, or it opens and no data events ever fire. The test for the CAS ER Plus 02 scale does not catch this: it calls the frame handler directly on a hand-built frame, so it passes while the real device path is broken. Serial devices should work outside Windows, and the scale test should go through the real port, from opening it to the weight being saved, so the problem cannot return unnoticed.

Today the scale test selects CAS_ER_PLUS_02 and puts a row in focus. It then calls Program.frm1.GetDataFromScale on a worker thread with a list of bytes: the start byte 2 and six digit bytes, with no end byte. It polls r.Options.Weight on the UI thread until it reads 3.45. That covers only parsing and saving. Opening the port, sending the poll request and reading the serial stream are never exercised. On Mono those are exactly the parts that fail. SerialPort always sets DTR, which a pty refuses, and it never raises DataReceived. So under Mono the test passes while a real scale gives nothing.

The fix belongs in the port class rather than in the test. I will wrap SerialPort in a subclass, SerialPortMono. On Windows each member defers to the base class. Elsewhere it reads the device path with a FileStream on a background thread and raises DataReceived on a separate thread, so a handler blocked in ReadLine does not stop the reading. I prefer this to branching on the platform at every call site. The scanner and scale fields, their constructors and the error handler's cast to SerialPortMono all change to use it, and the handler code can stay as it is.

For the test, I want a real device at the other end. socat can join two ptys with raw,echo=0 and links under the temp directory, with a GUID in the names so runs do not collide. The form opens one end, and the test plays the scale on the other. If socat is missing, Process.Start throws and the test fails, which is what I want. I wait up to 50×100 ms for both links to appear.

Inside the UI call, I uncheck ChkUseScale first and bind CmbScalePort to a one-entry dictionary with Key and Value members, the way Load builds the list from GetPortNames. Checking the box again then opens that port. The test should pin down that the device receives the polled request 'W', and it gets 5 s for that. After that the device writes a full frame, STX 003450 CR, this time with its end byte, and the weight should reach 3.45 within the same polling loop as before. The finally block unchecks the scale so the port closes, and then kills socat, so a failure does not leave the process running or the port held.